Setting IsClickEnable to true more than once on the switch label makes a single click fire its handler repeatedly. Also, if the click handling throws, the label can stay disabled and the cursor stuck. Repeated enables should leave one click per click, and failures should restore a usable state.

Right now the IsClickEnable setter adds SwitchLabel_MouseEnter and SwitchLabel_Click every time it gets true. Two true assignments give two subscriptions, so one click runs the handler twice. The existing comment even says so. The simplest fix is to unsubscribe both handlers just before subscribing. Removing a delegate that isn't attached is a no-op, so I need no extra bookkeeping flag. The false branch probably already unsubscribes, but I should still check it.

In the click path, the try block sets count to 5 and starts the timer. The catch currently swallows everything. If something throws there, isMouseDown and Enabled are likely left in their mid-click state, and the form cursor may stay changed. On exception I'll reset isMouseDown, set Enabled back to true, call ChangeBackColor, and put the first open form's cursor back to Default. That needs a guard for when no forms are open.

Tests should check two things. Setting the property true twice and clicking once should run the click logic once. A forced failure should leave the label enabled with the default cursor.